On the FTP/email settings screen, only host, user id and password are saved. The Port value and the Auto Send checkbox appear filled on load, but edits to them are silently lost. Saving should store both, and a non-numeric port should be rejected with a message.

Right now the save handler copies txt_serverURL, txt_userId and txt_Password into the ftp_setting_tbl row (new or existing) and nothing else. The port box (oddly named txt_SenderId) and chksales are populated from the record on load but never written back, so the user sees values that won't persist. I'll set bp.port and bp.auto_send before the add/update branch so both new and existing rows get them. Port is numeric, so I parse with long.TryParse rather than Convert, which would throw on empty or non-numeric text. On failure I show "Port must be a number" and return before touching the context, so nothing partial is saved.

Auto Send maps IsChecked == true to 1, otherwise 0, so an indeterminate or null state becomes 0. Tests should cover a valid port round-trip, empty and alphabetic port text leaving the stored row unchanged, and both checkbox states persisting.